While the percent attack-up buff is active, the RANKING_BUFF2 rate is always added to the damage percentage, even after the ranking buff has expired or when it was never applied. The ranking bonus should count only while that buff is actually running.

Right now, when m_st_change_time for PERCENT_ATK_UP is above zero, add_percent gets the PERCENT_ATK_UP rate plus the RANKING_BUFF2 rate, both as flat additions. Only the attack-up timer is checked. The RANKING_BUFF2 rate is read without looking at its own timer. If that rate is still stored after the ranking buff times out, or was set some other way, it keeps inflating damage for as long as attack-up lasts. The cause is that one buff's timer is guarding another buff's value.

The fix is to add the PERCENT_ATK_UP rate as before. Then I add the RANKING_BUFF2 rate only when m_st_change_time for RANKING_BUFF2 is above zero, using the same "> 0f" test the surrounding code already uses for timers. Both stay flat additions, not multipliers, and I'll update the comment to match. I'm keeping the ranking bonus nested inside the attack-up check rather than making it stand alone. That keeps the current rule that it only applies together with attack-up and changes nothing else. Tests should cover three cases with attack-up active: ranking time at zero and a leftover rate (no bonus), ranking time positive (bonus added), and attack-up inactive (no bonus either way).